Choosing a new album picture from a file updates the stored path and the album object, but the album's cached thumbnail is not refreshed and open views of that album are never told that the picture changed. They keep showing the old image. The helper file also does not build, because an album-picture method sits inside the body of the artist-clearing method. I want a chosen album picture to show up everywhere at once, and the file to compile again.

Today the album branch of SelectPictureFileHelper copies the chosen file into the album folder with IPictureManager.CopyAlbumPicture. It writes the new path through IAlbumViewDal.UpdateAlbumPicturePath on the caller's connection and transaction, sets album.AlbumPicturePath and returns the new path. Nothing builds the Album image cache entry and nothing publishes AlbumPictureChangedEvent, so views relying on the cache or the event stay stale. A separate UpdateAlbumPicture already does the cache and event work, but it sits after return string.Empty inside the artist-clearing method, with a broken doc comment, so the file can't compile. It also stores pictureFile directly instead of a copied file. I'd rather not fix it up as a second entry point. Instead I'll fold the cache call and the event into the existing copy path, using newPath so the thumbnail comes from the file that actually lives in the library. Then I'll delete the stray block so the artist method closes properly.

Callers of UpdateAlbumPicture elsewhere still need a look, though probably none exist, since the file could not have built. The cache and event now fire before the caller commits its transaction. I need to check whether any caller can roll back after this point. A test should pin down a few things when an album picture is selected: the DAL receives the copied path, CreateImageCache is called with that path, the album's AlbumId and ImageCacheType.Album, exactly one AlbumPictureChangedEvent is published with that AlbumId, and the album's AlbumPicturePath equals the returned path.